The processed-results viewer has to draw its colour picture tile by tile from grey-level layer tiles kept on disk. Today the pyramid's tile provider is the only code that can read a tile file and convert it to a chosen pixel format, and only in its own format. Other code needs to read layer tiles as 8-bit grey the same way, without keeping the files open.

Right now `LoadTile` is a protected instance method on the pyramid's `TileImageProvider`. It returns null when the file is missing, reads the bytes into a `MemoryStream`, and either copies the bitmap when its format already matches `PixelFormat` or converts it. For `Format8bppIndexed` the conversion goes through `ToArgb`. The new rendering provider in NanoAppLib needs exactly this conversion, with the layer's red level taken as the grey level, but for a fixed 8-bit format and with no provider instance to call it on.

I'll move the body into a public static `ReadTile(path, pixelFormat)` and turn `LoadTile` into a one-line call to it with `PixelFormat`, so existing callers behave the same. That beats copying the conversion into the new provider, which would give two code paths that could drift apart. The missing-file case still returns null, and the caller substitutes a blank 8-bit tile. A test should check that a colour file comes back as 8-bit with its red values, that a missing path gives null, and that the file is not locked afterwards.